Two test classes each carry their own Ctl3dPushButton subclass for simulating a left-button press. One always presses at a fixed point and fires the click from inside its release step. The other can only do a combined press-and-release at a given point. Tests need one shared helper that presses and releases separately, at any coordinates, so each test can check state between the two steps.

Today the nested ClickableButton in ControlsTests is private. Its Press(bool) always builds a MouseEventArgs at 5,5. On release it calls OnMouseUp and then OnClick directly. CellsPicturesTests has its own ClickButton whose ClickAt(x, y) runs OnMouseDown and OnMouseUp together. It exists only because the cell hit test needs real coordinates, which Press cannot give. I will make ClickableButton internal and give it separate Down(x, y) and Up(x, y) that only forward to OnMouseDown and OnMouseUp. Then CellsPicturesTests can drop its copy and use ControlsTests.ClickableButton, calling Down then Up at each point. Separate calls keep the status check between press and release that the controls test relies on.

Because Up no longer fires a click, the controls test has to raise it itself. I will call PerformClick after Up rather than the protected OnClick. The test should still pin down that the low status bit is 1 after Down and 0 after the click, and that the Click count reaches 2 after DoClick. The cell test keeps expecting only cell 7, for a click at 120,40 and none at 180,90.